All over the inventory UI, the connection's database type is checked by comparing AppCore.AppSettings.CnDbType with the bare number 0. It is hard to tell that 0 means an Access (MDB) database. This matters most where it decides the 货品图片 picture folder and the form of date literals. Every such check should compare against the named Access database type, so the intent is clear and the checks follow the type definition, not a magic number. Behaviour for Access and non-Access connections must stay the same.

Today each picture-handling branch in this form asks whether CnDbType == 0. These are the image pick dialog, the two Tag-based lookups and the later fname lookup. When the check is true, the folder is built as 货品图片 beside the directory of zbPath. The same bare 0 shows up in other forms: in date-delimiter choices (# versus quoted strings), in OleDb versus SqlClient reader selection, and in picture paths based on zbDir. Comments there still say "CnDbType 0" to explain it. Nothing in the code ties 0 to Access except those comments and the OleDb use.

I will compare against MiNiPb.DataModel.DbType.Access everywhere and not keep a local constant. A per-file constant would spread the meaning again and could drift from the real type. I am assuming CnDbType is, or is becoming, of type DbType, and that Access has the value 0. I need to check the enum definition before relying on that. If Access were not 0, every branch would flip. The zbPath Substring/LastIndexOf logic stays as it is, along with its failure when a path has no backslash. This is only a renaming of the condition.

All readers of CnDbType need the same update, including the ternaries that choose between zbDir and AppPath. Code that still compares with the literal 0 will still compile if the property type changes, because 0 converts implicitly to any enum type, so a full build will not show any I missed. Tests should check two things. With Access, the picture folder resolves next to zbPath's directory. With a non-Access type, the other path is used. Each case should give the same results it gave before.